The core API client no longer builds. It calls request types by names and constructor shapes that the shared contract no longer offers. It also relies on route paths, peer-path helpers, a server origin and several members that nothing defines: the saved-device editor's category and device calls, and the check of what a server returns instead of an APK. Without these, no app or test can use the client. It should build against the current contract, reach the documented endpoints, and reduce a configured server address to its origin, so that a new end-to-end suite against a local server passes.

Right now the client builds its machine, peer and service-action requests with positional constructors. Examples are `EViewApiMachineTelemetryStartupRequest(machineId, machineSecret, eventType, uptime)`, `EViewApiMachineAccessPasswordSetRequest(...)`, `EViewApiDeletePeerRequest(machineId, userMachine)` and `EViewApiPeerFavoriteRequest(machineId, userMachine, fav)`. The contract types have probably become property-bag DTOs. Telemetry now goes through `EViewApiMachineActivityRequest`, peer deletion through `EViewApiPeerDeleteRequest`, and both access-password calls share `EViewApiMachineAccessPasswordRequest`. I'll switch every call site to object initialisers on those types. The uptime clamp with `Math.Min(uptimeSeconds, int.MaxValue)` stays. The access-preference read keeps sending `AllowWithoutPrompt = null`, and the set-password call fills `Password` while leaving `Rotate` unset. That last choice needs a check against the server's expectations. Delete and favourite also gain `PeerId` in the body, although the id already travels in the path.

The other half of the breakage is missing definitions. Methods refer to `RouteMachineTelemetry.Path`, `PathMachineAccessPassword`, `VppPeerWire.PathDeletePeer`, `BaseUrl` and similar names, and none of them exist. I'll put them together in one routes section. A small `ApiRoute` record wraps the path, with `FormatPath` returning the same string for the placeholder routes like updates/{0}/{1}/{2}. A few endpoints stay plain `const` strings because their callers use them that way. I could have converted everything to `ApiRoute`, but then I'd have to touch call sites that already compile against the constant names.

The base address gets one rule. An absolute http or https URL is cut down to `GetLeftPart(UriPartial.Authority)`, so any path, query or fragment is dropped. A blank value gives "". Anything else comes back trimmed and without a trailing slash, and the caller decides to refuse it. I still need to check that the constructor actually assigns `BaseUrl` through this normaliser and that `ApiPrefix` is defined where I expect.

Peer ids are doubles, so `VppPeerWire` formats and parses them with the invariant culture. A machine with a comma decimal separator would otherwise produce a broken path. The saved-device editor needs four calls: list categories, ensure a category by name, add a device and update a device. Add and update both go through `UpsertDeviceAsync`, with PeerId 0 meaning add; I should confirm that method exists with that signature. The list call returns an empty array when the response or its group list is null. Ensuring a category rejects a blank name up front.

For APKs, `IsApkMediaType` accepts the package-archive type and octet-stream. `ThrowOnApkContentMatchWithSniff` classifies the body rather than throwing, despite its name. An empty body is Empty, a body starting with "<" is Html, one starting with "{" or "[" is Json, and anything else is Text. An `HttpRequestException` while reading becomes Unreadable. It reads the whole body even though the point is only the opening characters; that's acceptable for error pages.

The tests should pin down a few things. A client created with a base URL that carries a path and query still reaches the health endpoint, and each request body carries the fields the server reads. Telemetry, access password and preference, service-action consume, delete and favourite with the id in both path and body, and the category and device round-trips should all be checked against the local server. The sniffing rules deserve their own small cases for empty, HTML, JSON and plain text.